The test shell's project manager cannot open a solution from disk: its OpenSolution simply returns null, so tests and tools running on the engine's own host cannot load a real .sln. It should read the solution file and its C# projects, in both MSBuild and Visual Studio .NET 2003 formats, with their compiled files, assembly references and project-to-project references, and then open the solution. Solution components should be told once the solution is open. Closing should release them, as under Visual Studio, so that behaviour on the test host matches the add-in.

Right now OpenSolution in this project manager returns null. The manager's opening sequence runs SolutionBeforeOpened, raises SolutionOpened and walks the solution with the startup visitor, and that is all. Closing calls SolutionBeforeClosed on the solution, unhooks the ItemAdded and ProjectAdded handlers and drops the reference without disposing anything. The solution base class now has a new lifecycle. AfterSolutionOpened tells the solution's components, then each project's components, that the solution is open. BeforeSolutionClosed replaces SolutionBeforeClosed. So this host has to call the new hook after the visitor has walked the solution, and it has to use the renamed close method. The Visual Studio project manager gets the same rename and the same call after loading.

To open a solution I read the .sln line by line. I keep only the "Project(" lines that split on quotes into at least six parts and whose path ends in .csproj, ignoring case. That skips solution folders and projects in other languages. The fourth part is the project name and the sixth is the relative path. Backslashes are turned into the platform separator before the path is combined with the solution's directory. I create each project through the TestSolution the manager itself makes, via CreateSolution and CreateProject.

Project references need two passes. A project can reference one that comes later in the .sln, so GetProject by name would fail during the read. For each project I collect the referenced names in a Hashtable keyed by project. Only after every project exists do I resolve those names and call AddProjectReference, skipping names that don't resolve. The Hashtable's iteration order doesn't matter because of this. After that I call the solution's OpenSolution.

For the project files I don't want two parsers. Walking every element with GetElementsByTagName("*") and switching on LocalName handles both formats and avoids the MSBuild namespace. Compile items, and 2003 File elements with BuildAction Compile (path taken from RelPath), become project files. A ProjectReference gives its Name child, or failing that the include's file name without extension. In 2003 format a Reference that has a Project attribute is a project reference named by its Name attribute. Any other Reference is an assembly reference. Its name comes from the include before the first comma, or from AssemblyName. Its path is the HintPath if one is given (as a child element or an attribute, which the small helper reads), otherwise the name plus .dll in the folder of the runtime that holds System.Object. A path that doesn't exist is skipped quietly. mscorlib is skipped too, probably because the solution already provides it, and that is worth checking.

Closing now disposes the solution after the handlers are unhooked, so its components are released. The new solution manager relies on that when it opens, creates and closes through the shell's project manager. It also opens a created TestSolution itself, since Visual Studio's host does that on its own.

A test should open a .sln with two C# projects where the first references the second. It should check that the reference resolves, that the compiled files and existing assembly references are present, and that mscorlib is absent. The same test should cover a 2003-format project. It should also pin down that each solution component gets AfterSolutionOpened exactly once, and BeforeSolutionClosed before being disposed on close.